Submitting the Ambassador application form posts to a hard-coded placeholder Discord webhook address instead of the webhook configured for the deployment. Also, the Send button fires the webhook directly, so applications can be sent without passing form validation. The form should post to the configured webhook, and only once it has validated.

Right now the Send button in AmbassadorApplication gets its own onclick callback that calls SendApplication directly, and HandleValidSubmit only navigates home and shows the alert. So the webhook post skips the EditForm's valid-submit path entirely. Inside SendApplication the URL is a literal placeholder string, which means a real deployment can't point it anywhere without editing code. I'll inject IConfiguration and read the "DiscordWebhookUrl" key. I'll drop the button's onclick and call SendApplication at the top of HandleValidSubmit, before navigating and alerting, so the post happens only after validation. The button should probably then act as the form's submit button; I still need to check that its rendered attributes let it trigger the EditForm submit.

The sibling forms (sponsor, staff, report, clip and the rest) need the same configuration key, and all but clip need the same move into HandleValidSubmit. The setting also has to exist in the app's configuration. An unset key yields null for the URL, so that case probably deserves a look. A test should pin down two things. First, an invalid form triggers no webhook request. Second, a valid submit posts exactly once to the configured URL.